When we load an NDC booking through Sabre's getBooking, the reply's creation details are ignored. As a result the booking's creation date and time, creating and home PCCs, and author are never filled in. We need these captured from the reply so imported bookings carry correct origin data.

Right now GetBookingResponse deserializes the locator, agency customer number, contact info and request reference, but nothing about who created the booking or when. The getBooking JSON carries a "creationDetails" object with the Sabre user code, creation date, creation time, and the work and home PCCs. Because nothing maps it, the session code that fills a GdsBooking has no source for BookDateUtc, CreationPcc, HomePCC or BookAuthor, and has to fall back to the current PCC or to "now".

I'm adding a nullable CreationDetails property mapped to "creationDetails", plus a small class whose fields are all nullable strings. I'm keeping the date and time as raw strings instead of typing them as DateTime because the reply sends them as separate fields with no zone. Parsing them together, and treating the result as UTC, belongs in the processing code, where a missing or malformed value can fall back quietly. A deserialization test should check that each of the five fields maps from its JSON name, and that a reply with no creationDetails still deserializes with the property left null.